The save tests overlap. Two of them cover pause-menu saving, and both the pause-menu tests and the save tests check the same behaviour. I want those pause-save checks kept in one place, the pause-menu tests. They should cover two things. A successful pause save writes both the slot summary and the world save. A pause save is refused both before the tutorial ends and on PS4, and when refused the game stays paused and no slot is written.

Right now the pause-menu test already saves with Space and checks that the DBMB_Slot_A.sav slot file exists. It doesn't check for the DBMB_SaveA.sav world file. The refusal test only covers the unfinished tutorial: the save button is grey, SaveLoadMenu.save stays false and the game stays paused. Separately, the save tests have two tests that pause through their own Pause helper and check the same outcomes, including the PS4 case. I'm removing those two from the save tests and moving their assertions into the player tests. Those tests already drive the real pause screen with keys, which is a more honest path than setting Players.p1X and running frames.

In the success test I add an assertion that the world save file exists next to the slot file. I rename the refusal test to mention PS4. After the tutorial refusal I set TutorialQuest.finished and Platform.PS4 and press Space again. Then I assert that no slot file appears and that the game is still paused. The test now sets Game.saveA = true up front, probably so the save being attempted is slot A and the file check targets the right slot. The PS4 case depends on the platform flag being reset between tests; the shared test setup probably handles that, but I should check.